When I change a property of a shape in the geometry inspector, for example ticking Reflective on a line, the shape updates but the document does not count it as a change. Nothing marks the document as modified, and no undo step is recorded. The edit can be lost on close without a prompt, and it cannot be undone. Inspector edits should behave like any other edit: mark the document changed and add an undo entry that names the property and its new value.

The geometry inspector is a PropertyGrid, `geometryProperties`, on the CAD surface. The arrow tool's selection feeds it through `SelectedObject`. When the user edits a value, the grid writes straight into the geometry object through its property descriptor. Nothing in the application hears about that write. `Document.Changed` stays false and `Controller.UndoManager` gets no entry. The grid's `PropertyValueChanged` event is the one point where every edit passes, whatever editor the user typed into, so I hook it in the designer setup. Each geometry setter could report its own change instead, but that would touch many types. It would also fire for programmatic changes that are not user edits.

The handler on the CAD surface needs to mark the document changed and push an undo step. The step should carry the property label and its new value, so the caption reads "Geometry Reflective (True)". The old value comes with the event arguments, which probably makes the undo straightforward. I still need to check how the undo manager expects a step to be built.

For the test, I draw a line and open the inspector from its menu command. Then I drive the active tool's mouse down and up at the line's midpoint, converted to view coordinates, and assert that the grid shows that line. PropertyGrid has no public way to set a value as if typed. So I climb to the root grid item, find the "Reflective" entry, and call its non-public `SetValue` by reflection. That is probably the path the editors take, and it raises `PropertyValueChanged`. I then assert three things: `line.Reflective`, `Document.Changed`, and the exact undo caption. The inspector is toggled off in a finally block so later tests are not affected.